Several forms use throwaway local names such as bRANCH_ID, fsd, clasd, xx and rtrt. These names make the save and lookup code hard to read and review. They should be renamed to descriptive names, with no change to behaviour, so that later fixes are easier.

In the save handler, the branch id is read from txtBranch through branchClass.getbranchtId and stored in a local called bRANCH_ID. That local is then passed as the third argument to TasdeedStateTools before save() runs. The casing is odd and does not match its neighbours clienttId, mandobtId and userId. I want to rename it to branchId and update its one use in the constructor call. Nothing else moves. The argument order stays as it is, including comboBox1's index going before cbotasdeedType's, which the comment already notes, and DialogResult is still set to Yes.

The same cleanup goes into other forms: fsd becomes branch_class, clasd becomes client_class, xx becomes parts, and rtrt becomes group_text or company_text. Each rename has to reach every use inside its handler. A pure rename needs no new test beyond confirming that the build compiles and that saving still stores the same branch id.